In the service filtering list, once a recycled cell is bound with an empty or unknown service reference, it never shows an icon again, even when later bound to a known service. Rebinding should reset the icon and still let a valid service show its icon.

Today UpdateIcon handles a blank reference, and the default branch of its switch, by assigning null to _serviceFilteringIconImageView. Every other branch goes through the null-conditional SetBackgroundResource call. Once the field is nulled, those calls quietly do nothing for the rest of the holder's life. View holders get reused, so one empty or unrecognised reference permanently leaves that cell without an icon. There is also a second effect: the old drawable stays on the ImageView, because nothing clears it, so the recycled cell can show a stale icon from its earlier binding.

The fix keeps the field and clears the image by calling SetBackgroundResource(0) in both places. I keep the null-conditional so a missing view still does no harm. The summary comment and the inline comment describe the old behaviour as if it were intended, so I reword them. A test should bind a holder to an empty reference, then an unknown one, then a known service, and check that the known service's drawable is set each time.